When a linked item's value or display text contains characters such as "<", ">" or "&", writing the item into the XML segment document fails with an exception, or the text gets reinterpreted as markup. Such values must be saved exactly as the user typed them. Ordinary text with these characters is common in names and descriptions, so saving the document should never break on it.

In both methods of LinkedItem that build a segment element, the value and text child elements are filled by assigning _value and _text to InnerXml. InnerXml parses the string as an XML fragment. A bare ampersand or an unmatched opening angle bracket therefore throws, and something that happens to look like a tag is turned into child nodes instead of being kept as text. Assigning to InnerText fixes this. The DOM escapes the characters when it serializes, and reading InnerText back returns the original string, so the round trip is lossless.

The pattern element in the second method still uses InnerXml. I am leaving it alone because I can't be sure the pattern is never meant to carry markup, and changing it could alter how existing documents read. It still needs a look. I should also check the code that reads these elements back. If it uses InnerXml, it will now get escaped entities rather than the original characters. A test should save a value like "a < b & c" and confirm that saving does not throw and the value reads back unchanged. It should also confirm that plain values produce the same output as before.